Every WPF and web host has to spell out all seven booleans when it calls CyritiaInitialize, and both booleans when it calls CyritiaBasicInitialization, even though most hosts want the standard setup. The call sites are long, noisy and easy to get wrong. The standard setup should be what a host gets by default, and it should only have to name the settings it wants to change.

Right now CyritiaInitialize takes seven required bools: initializeOfficeAndTerminology, setTimeZone, initializeGlobalData, initializeMessageServerClient, initializeGeoServices, initializeFileStorageAccess and initializeMessageProxySettings. Its three string parameters are already optional and default to null. The doc comment calls this "the standard initialization" and says it should only rarely change, so the natural default for each of those flags is true. I'm making all seven optional with default true. That way `serviceProvider.CyritiaInitialize()` means the full standard startup, and a host can turn off a single step with a named argument. CyritiaBasicInitialization gets the same treatment: useConsoleLog defaults to true and useLogServer defaults to false. The doc note says the log server "will always be local or DEV", so opting out by default seems the safer choice.

I'm adding defaults rather than extra overloads. Overloads would clash with the existing optional string parameters and duplicate the doc comments. Parameter order and names stay the same, so existing positional callers still compile and behave as before, and no call site has to change. Still, I need to check for any caller that passes positional bools and might now be misread. A small test should check that the no-argument call runs every initialization step, and that CyritiaBasicInitialization called with just `ap` enables console logging and leaves the log server off.